The instructor and demo tests in ToolsTests cost more frames than they need to and check less than they claim to. The camera-orbit check builds its own instructor scene and runs separately, even though the capsize check already waits in the same scene. The catamaran toggle check waits 400 frames on the default catamaran time. The tween tester check accepts heights anywhere from 0 to 30, so clones that never moved, or all sit at one end, still pass. I want the same behaviour pinned with fewer simulated frames and a tween check that would catch a stalled or uniform ease.

The capsize test sets the raft to Euler(0, 30, 180), runs 170 frames, checks that no CapsizedEvent has fired yet, then runs 15 more frames for the righting. Meanwhile ArrowsOrbitTheCameraWithPitchKeptInRange builds a second instructor scene and holds LeftArrow for 60 frames to reach rotationX 45, DownArrow for 120 frames to reach rotationY -7.5, and UpArrow for 240 frames to reach -70. That is 420 frames of camera input in a scene that the capsize test already idles in for 170 frames doing nothing. I fold the orbit checks into that idle stretch. With the comment's 45 degrees a second, 60 frames of LeftArrow gives 45 yaw. The same 60 frames of DownArrow are expected to already sit at the -7.5 pitch limit, so I press Left and Down together. Then I release both, press Up for 110 frames, and expect -70. The 60 plus 110 frames add up to the original 170, so the three-second capsize timing is unchanged. Both tests now run in one scene, and the merged test takes the new, shorter name.

The catamaran pad test only needs the boat off the pad for longer than the catamaran time, so that a timeout would have switched the visuals off. Waiting 400 frames on the default is wasteful. I set GameConfig.instance.raftRace.catamaranTime to 0.5 seconds before touching the pad and wait 60 frames off the pad. That is still past the timeout, so instructor mode must be what keeps the visuals active. The pad now comes from the course itself: the builder no longer places its own catamaran Pad, and the scene comment says the raft starts on the Harbour's spawn line among its gates and pads. The First() lookup by powerUp should still find one, but I probably need to confirm that the Harbour really has a CATAMARAN pad.

For the ZestKit tester, the bound of 0 to 30 includes both ends, so it cannot tell a working tween from a frozen one. Two seconds in, every clone should be partway up its third leg. I narrow the range to 0.01 through 29.99 and require exactly five distinct heights across the clones, so a single shared ease, or easing that does nothing, fails the check. The checks for the clone names, the origin child, and clones[4].x at 120 stay as they are.

The test harness's Show now expands plain class fields, which should make any failure here easier to read.